The routine that reads a studio's companion binary file (the one named like the ASI script but ending in .bin) is hard to follow. Its locals have names like text2, array2, num6 and num7, which say nothing about what they hold: the file name, the file's bytes, the per-object data size and a skip counter. Anyone tracing the signature check, version read or per-object copy has to work out each variable's role from scratch. Please give these locals names that describe what they hold, with no change in what the loader reads, copies or returns.

The code strips the extension from name, appends ".bin" and reads the whole file into a byte array. It compares the leading bytes against AUTOMSIMFILESIGN. If the signature is present, it reads a version. Otherwise version stays at 28673. Then, for each object with a nonzero acodatasize, it reads a 32-bit size. If the target buffer is non-null and the stored size is larger than acodatasize[i], it copies only acodatasize[i] bytes and advances pos past the remainder. Otherwise it copies the stored size with Marshal.Copy. After that it calls validatedata___ and, if the target buffer is non-null, load___ on the object. The logic is readable, but the names are not: text2 is really the binary file name, array2 is the file contents, num6 is the stored data size and num7 is just a loop counter.

I'm renaming these locals to binname, bindata, datasize and k. This is a pure rename, so every use has to change together: the extension stripping, the ReadAllBytes call, the signature comparison, the ToUInt32/ToInt32 reads for version, group and size, the byte-by-byte pointer copy, the Marshal.Copy, the pos advance, and the load___ call that takes the array by reference position. The names pos, version, group and i are already clear, so I leave them alone. num4 is less clear, but it is only the signature index, so I keep this pass to the variables that carry data.

The skip loop that bumps pos once per surplus byte could be collapsed into a single addition. I'm deliberately not touching it, or any condition, in this change. Reshaping control flow in the same edit as a rename makes it harder to confirm that behaviour is identical. If the branch conditions around a null acodata[i] deserve scrutiny, that needs a separate look. Nothing outside this method should need changes, since only locals are renamed. Still, I'll check that no other local in the method already uses bindata, binname, datasize or k, so nothing is shadowed.

A regression check should load an existing studio .bin file and confirm the result is byte-for-byte identical to before the rename. The check covers files with and without the signature, so the default version path is exercised. It should also include an object whose stored size exceeds acodatasize, so the truncating copy and the pos skip both run, and confirm that load___ still starts at the same position.